Changes to printers, warehouses, records and schedules are supposed to leave a trail in the activity log. Today a successful add, edit, delete or reorder does not add its own new entry there, so the history of who changed what cannot be relied on. Every successful operation that is meant to be logged should append a fresh log entry with its category (add, change, delete) and its description, without touching earlier entries. The rules for which operations are logged and which are not, such as batch saves, should stay as they are.

In the `Article` class every write path ends the same way. Save logs when both `isSukses` and `tunggal` are true, using the non-short-circuit `&`. Update logs when `rowAffected>0 & tunggal`. Delete logs on `isSukses`. The two reorder methods log when `SwapOrderValues` succeeded. Each builds a new `DatabaseRecord` with `RecordKind.Printer` and a category of `Tambah`, `Ubah` or `Hapus`. It then calls `UpdateNote` with a string-table prefix and either the change description or the item's `Name` plus a suffix. For update and delete, the description is built before the database call, because the old values cannot be read afterwards.

The trouble is the method called on that fresh `DatabaseRecord`. `UpdateNote` probably edits the note on an existing log row rather than creating a row. A record that was just constructed for this one event has no row yet, so the log probably never gains the entry, or the text lands on something other than a new entry. What these call sites need is an append: one new log row per event. That is what `InsertNote` is for, so each call moves to it. The arguments stay the same: kind, category, prefix and description.

I could instead change `UpdateNote` itself to insert. I would rather not. The name says it edits an existing note, and other callers probably rely on exactly that, for example to amend an entry already written. Redefining it would quietly break them. Switching the call sites keeps both meanings honest.

The same pattern appears in `Category3` (`RecordKind.Gudang`), in `Record` (`Added`, `Changed`, `Deleted`) and in `Schedule`. `Schedule` includes its suspend and resume paths, which log under `Update`. All of these need the same switch. I will also search the rest of the project for any remaining `UpdateNote` calls on a newly constructed `DatabaseRecord`, and leave alone any that really do amend an existing entry. None of the guards change. Batch saves (with `tunggal` false) still write nothing. An update that touches zero rows writes nothing. A reorder whose position check against `MinPosition()` or `MaxPosition()` fails, or whose swap fails, writes nothing. Descriptions are still captured before update and delete.

A test should pin down that a single save, update, delete and each reorder direction adds exactly one new log row. That row should carry the expected kind and category and contain the description. Two operations in a row should leave two distinct rows, not one overwritten row. The negative cases should each leave the log untouched: a batch save, an update that affects no rows, and a reorder that cannot proceed. Matching checks for warehouses, records and schedules, including suspend and resume, would keep the call sites from drifting apart again.